In the Datenumzug plugin's user control, the bar manager and the status image collection are created without an owning container. Because of this, the control's disposal never reaches them, and they can outlive the control each time it is opened and closed. They should be tied to the control's lifetime so that they are cleaned up with it, as the designer normally arranges.

Right now InitializeComponent builds barManager1 with the parameterless BarManager constructor and imageCollectionStatus with the parameterless ImageCollection constructor. It never assigns this.components. The usual designer-generated Dispose override disposes the components container when it is non-null, so these two objects are probably never disposed with PluginUserControl. The BarManager in particular hooks into its form and holds bars and items. I'd still like to check the Dispose in the designer partial to confirm it follows that pattern.

The fix is the standard designer form. Create this.components as a new System.ComponentModel.Container before anything uses it, then pass it to the BarManager and ImageCollection constructors so they register in it. Disposing them by hand in Dispose would also work, but it goes against what the designer regenerates and would be lost on the next designer save. I also need to check whether any other component in the control, such as tooltips or other image collections, is created without the container. The ErrorMessage Equals/GetHashCode work elsewhere is separate. A test should open and dispose the control and confirm that barManager1 and imageCollectionStatus are disposed along with it.